When a bundle is missing from both the persistent folder and the server, the loader is meant to fall back to the shipped copy, but that fallback fails because the failed download is still listed as loading. A frame-bounded wait also never times out. Both should work so missing bundles still load and stuck waits end.

The wait loop checks `maxFrame > 0 && !go` but never decrements `maxFrame`. If `go` is never set, the loop yields forever and the `if (!go)` timeout branch after it can never run. Decrementing in the condition makes it give up after roughly `maxFrame` frames.

The download path is worse. When the WWW load fails, the error branch logs "Can't LoadBytes" and calls `loadlocal(null)` straight away, still inside the failed operation's callback. That operation probably stays in the loading list under the same bundle name until the current frame's update ends. So the shipped-copy request is likely merged into, or rejected by, the dead entry. I could change how the loading list removes entries, but that is shared bookkeeping with wider reach. Instead I defer `loadlocal` by one frame with a small coroutine started on `AssetsCache.Instance`, after which the name is free.

Tests should cover three things. First, a bundle that exists only in the shipped folder, with no server copy, loads and resolves its dependencies. Second, missing assets, names and bundles report failure and do not hang. Third, each routine finishes within a bounded number of frames.